Opening a project file that fails to load still switches the window title and the current project path to that file, so later saves may go to a broken or wrong file. The title and path should change only after the project is read and deserialized successfully.

Right now the project-loading code sets _currentProjectPath to filePath and calls UpdateFormTitle before it reads the file and deserializes it with JavaScriptSerializer into ProjectData. If File.ReadAllText throws, or the JSON is malformed, the catch path runs but the form already claims the new project is open. I'll move the assignment and the title update to just after deserialization and the Mapping null check, before the artifact loading that depends on projectDir and baseName. A deserialize that returns null would also throw at project.Mapping before the path changes, which is what I want.

The localization refresh in another file has a similar ordering issue: it calls UpdateFormTitle before refreshing lblTitle, so I'll call it after. A test should load a corrupt JSON file and check that the title and current path are unchanged, then load a valid one and check that both update.